When an assessment item is read and then written back out, several parts of it are lost. The label, the xml:lang language, and the tool name and version disappear. So do template declarations, template processing, stylesheets and modal feedback. The language attribute is not even read from xml:lang. Round-tripping an item should keep all of these, so that saving an imported item does not silently strip content.

Right now the AssessmentItem writer emits only identifier, title, adaptive and timeDependent as attributes. For children it emits response and outcome declarations, the item body and response processing. A comment says as much. The reader looks up "lang" rather than "xml:lang", so the language is probably never picked up from real QTI. TemplateDeclaration, TemplateProcessing and Stylesheet all throw NotImplementedException from WriteXml, which means the writer cannot simply start calling them. I'll implement those writers. I'll add the missing attributes only when they are non-empty and write xml:lang with the xml prefix. Children go in QTI 2.1 order: declarations, then templateProcessing, then stylesheets, then itemBody, then responseProcessing, then modalFeedback.

Template rules such as SetTemplateValue still throw on WriteXml, and writing every rule type is a larger job. So TemplateProcessing will keep the element it read and write that back. The catch is that edits to TemplateRules are not written, and I'll note that in comments. Modal feedback already has a WriteXml to call, though it still needs a check that it writes the right element. The test should load an item that carries every one of these parts, write it, read it back, and check label, lang, tool name and version, the template identifier, the stylesheet href and the feedback text. It should also check that the template rule comes back as a SetTemplateValue.